Turning the clock on and using the second USRT cable (UART) both tie up SPI and the first USRT cable. Today, whichever of the two is released first frees those shared modes, even while the other is still active. The cable status then reports SPI and USRT_Cable1 as available when they are not. Shared modes should stay busy until both the clock and the second USRT cable have been released, and the status should reflect that accurately.

Right now, when the clock goes ON, the code sets SPI and USRT_Cable1 to Busy but leaves the Control slot without any marker that the clock is running. When the clock is switched off, Control, SPI and USRT_Cable1 all go back to Available. releaseUxRT also marks USRT_Cable2, USRT_Cable1, SPI and Control Available without any conditions. So each releaser assumes it is the only holder. I want reference counting without a counter, and each side can see the other's state. For the clock, Control can be set to Running when it turns on. releaseUxRT can then free USRT_Cable1, SPI and Control only if Control is not Running. USRT_Cable2 is always freed, and Close and the StatusChange notification still run either way. In the clock-off path, Control becomes Available unconditionally, but SPI and USRT_Cable1 are freed only if USRT_Cable2 is not Running. I am assuming getUxRT marks USRT_Cable2 Running, and that needs checking. I prefer this to adding a separate counter field because the status array is already the shared source of truth that callers read.

A test should turn the clock on and then get and release UxRT. It should check that Control is Running and that SPI and USRT_Cable1 stay Busy. Next it should get UxRT again and turn the clock off, checking that both shared modes are still Busy. Finally it should release UxRT and check that SPI is Available. A finally block should turn the clock off so the hardware ends up in a clean state.